The PrintServer component's supported-OS check still refers to the OS enum through the fully qualified Server.Utilities path. Elsewhere, the installer is moving to a single shared `OS` type with consistent member names. This check should use that same type, so it doesn't depend on an old namespace and still only accepts Windows Server 2012 R2, 2016 and 2019.

Right now `CanInstallOnThisMachine` reads `InstallationEnvironment.OSVersion` into a local typed as `Server.Utilities.OS`. It then compares that local against `Server.Utilities.OS.WindowsServer2012R2`, `WindowsServer2016` and `WindowsServer2019` before deferring to the base check. Across the installer, the many separate OS enums (`OSType`, `OSVersion`, `OperatingSystemVersion`, and `OS` members like `Windows2016`) are being consolidated into one `OS` type with `WindowsServer…` names. This file should follow that. Otherwise it probably breaks if that namespace path stops resolving, or it compares against a different type from what `OSVersion` now returns.

The fix is only about naming: use the plain `OS` type and the same three members. The accepted set stays exactly the same, as does the order with `isSupportedOs` evaluated before `base.CanInstallOnThisMachine()`. `OS` has to resolve in this namespace, so a using directive may need a look. A test should pin down that only those three server versions return true, and that 2012, 2022 and client versions are rejected.